The aspect-ratio setup stores the NGUI 3D camera's field of view in a local variable named posInYValue. That name suggests a Y position, and it sits next to posInZValue, which really is a Z offset. Readers are misled about what the value controls. The variable should be named for what it holds, with no change in behaviour for any aspect ratio.

The method starts a float at 60.0f. It overrides that value for the 16:10, both 16:9 and 5:3 ratios, and leaves it alone for 3:2, 4:3, 5:4 and the default. The value is then used in only one place: assigning camera.fieldOfView when the camera name equals "Camera-NGUI3D". Every other camera uses posInZValue. So posInYValue never touches a Y coordinate. The comment above the switch already calls it the field of view, but the name doesn't match the comment. This is the same kind of cleanup the related work does elsewhere, for example the Font/Front camera names and placeholder names like ppaa and guan.

I'll rename it to fieldOfView, which matches the comment and the property it feeds. I'm not splitting the switch or moving the values into a table, because this is a naming fix, not a restructure. The name is local, so it shadows nothing in the method. The camera.fieldOfView member access is unaffected. The rename covers the declaration, the four case assignments and the one use, and nothing outside the method needs to change.

A test, if one exists, should confirm that behaviour is unchanged. The NGUI 3D camera should get 68.8 for the common 16:9 ratio and 60 for the default ratios, and the Z shifts should stay the same.